When the LED screen is busy and the SDK rejects the send of area content, `Show` currently returns as if nothing went wrong and remembers those rows as already displayed. The next `Show` with the same rows is then skipped, so the screen can stay blank or stale. A failed send should surface as an error. The rows should count as not shown, so the same content is sent again on the next call.

Right now the area send calls into `BX_SDK` (such as `SendAreaInfoCommand`) ignore their return value. `_lastRows = rows` is assigned before the send even happens. So a non-zero return, for example from a screen that stays busy, is swallowed, and the skip-if-unchanged logic treats the content as delivered. I want to check the return code and throw when it is non-zero. The `_lastRows` assignment should move after the successful send, so a failure leaves the cached rows untouched and the next identical `Show` redoes the whole add-text-and-send sequence. I could retry inside `Show` instead, but a busy screen may stay busy, and the caller is better placed to decide when to try again. The dynamic-area path probably has the same ordering and needs the same treatment around `SendDynamicAreasInfoCommand`. I still need to check that.

The test uses the fake SDK's error injection. It sets `LORLADEX_LED_ERROR_SendDynamicAreasInfoCommand` to 254 and asserts that the first `Show` throws. It clears the variable in a `finally` so other tests are not affected, then calls `Show` again with the same rows. The key assertion is that `AddScreenDynamicAreaText ... text=欢迎光临` appears twice in the call log, which proves the second call was not skipped. The existing init, area and teardown log assertions stay in place.